Filtering the incident statistics report by organisation, division and a start/end month range returns wrong or empty results. Records inside the chosen range, especially at the boundary months, are missed or mismatched. The report should reliably include every month from the start month through the end month so that the figures users see are complete.

The query builds each record's date with STR_TO_DATE from the month and year columns using the '%m %Y' format, which has no day part. It then compares that against @startDate and @endDate, formatted as "year-month-00". So both sides of the BETWEEN rely on a zero day. Whether MySQL accepts a zero day depends on the server's SQL mode. Under strict or NO_ZERO_DATE modes, STR_TO_DATE can return NULL, or the string-to-date comparison misbehaves, and rows silently drop out of the report.

I'll make both sides a real date on the first of the month. I'll prepend '01 ' to the concatenation and use '%d %m %Y', and change the parameter strings to "year-month-01". Because both sides share the same day, BETWEEN stays inclusive at both ends, so the end month is still included. The months lookup probably has to yield two-digit values so the "-01" string parses cleanly, which is worth checking. A test should filter a range whose start and end months contain data and assert that both boundary months come back. It should also cover a range that spans a year change.